Several async methods in this file return a bare 4103 when the game session is invalid. Other files in the project use other bare numbers such as 4097, 5632 and 5636. A reader cannot tell what a literal means without looking it up. It is also easy to mistype one code for another. Every invalid-session return here should carry a readable, named meaning. The numeric value callers receive must stay exactly the same.

Six async methods in this file share one shape. If the session check passes, they call the service. Otherwise the else branch returns ErrorHandler.MakeErrorResult(4103), and a catch block follows for exceptions. The literal 4103 is repeated six times with nothing beside it to say it means "game session invalid". Other places use different literals in the same way, for example 4096, 4104, 4105, 6401 and 4371. Reading or auditing these codes therefore means cross-checking a table somewhere else.

I want the codes named on ErrorHandler itself, so the name sits next to MakeErrorResult. Here the name is ErrorHandler.GAME_SESSION_INVALID. A file-local constant would not work, because the same code appears in other files, and a local copy would split the definitions. An enum would probably force a change to MakeErrorResult's parameter type, which goes beyond this task. The constant must equal 4103 so that anything keyed on the number behaves as before. The matching call sites in the other files are updated together so that no bare literal is left behind. One comment elsewhere still says "error result 4103", which is fine because the value is unchanged. A test should check that the constant is 4103 and that an invalid session still returns an error result with that code, without calling the service.